Unbinding a single controller reports success whenever the device sends any reply, even one that signals failure. Only a reply whose first byte is 0x00 should count as success, as unbind-all already requires. Otherwise the serial is dropped from the binding list while the controller stays bound.

In UnBindBatteryEvent, the controller branch calls SetUnbindSystemIDAsync and treats any non-null sendData as success. It then sets MsgSuccessIndicator and removes the ControlSNBinding serial from dic. The existing comment in the other view that unbinds controllers notes that unbind-all is stricter and also needs the first reply byte to be 0. So a device that answers with an error code is still treated as unbound. I will add the same first-byte check here rather than invent a new rule, so both unbind paths agree. The other view that unbinds controllers has the same loose check and needs the same fix.

Once a non-zero reply becomes a failure, the failure branch matters more. Msg starts as string.Empty, so a failure would probably show an empty message. I will give it "Unbind Error!" as its default. Tests should cover three cases: a reply starting with 0x00 removes the serial and sets the success flag; a non-zero first byte leaves dic unchanged and shows the error text; a null reply is still a failure.